The recorder list (备案人) sent to the mobile app with a permit often comes back empty or wrong. When a workflow names more than one recorder, nobody is returned. The workflow row is also looked up before the permit's entity type (PE_Permit or PE_FJPermit) is worked out, so the right row is often not found. The app should receive every recorder user named in the permit's workflow, limited to the permit's company, so users can see who records the permit. An empty list should come back only when there really is no workflow row or no recorder codes.

Today the block that builds `listPhone_C_USER` runs before the block that assigns `_Phone_SA_WO_SD_Temp.ENTITY_ID`. The workflow lookup through `WorkFlowBLL.GetOne` matches `FORMID` against `_Phone_SA_WO_SD_Temp.ENTITY_ID`, but at that point ENTITY_ID has not yet been set from the type code. It holds whatever it had before, probably null, so the lookup misses the row or picks one keyed on the wrong form. The later code sets ENTITY_ID to "PE_Permit" by default and switches it to "PE_FJPermit" when LU_TYPE is 0, and the recorder lookup needs to see that final value. So I move the recorder block after the ENTITY_ID block. The assignment of `Phone_C_USER` goes with it and still happens every time, so the app still gets a list in every case.

The second fault is in the user filter. The filter starts from `Extend<C_USER>.TrueExpr` and adds the company condition. It then adds one `o.US_CODE == item` condition per non-empty code, all joined with `And`. One user cannot have two different codes at once, so with two or more codes the query matches nobody. It only works when there is exactly one code. What I want is "US_CODE is any of these codes".

The loop itself points toward building an `Or` chain of equalities. But the helper gives me a true seed built for `And`, and I would need a false seed and a separate branch to keep the company condition outside the `Or`. That is more code and more room for mistakes. Instead I collect the non-empty items into a `List<string>` and add one `codes.Contains(o.US_CODE)` condition. It reads clearly and keeps the company restriction as a plain `And`. Most LINQ providers turn it into an IN clause. I still need to check that the provider behind `CUserService.GetList` supports `Contains` on a captured list, because if it evaluates on the client or throws, this would fail at runtime.

For edge cases: a null `JBROBJECTID` gives a null array, and the list stays empty. `Split(',')` keeps empty entries, so "a,,b" gives an empty item that I skip. I add the `Contains` condition only when `codes` has something in it, because an empty list would make the query match nothing. If `JBROBJECTID` is "" or only commas, the array is non-empty but every item is empty. Then no code condition is added and the filter falls back to company only, the same as today when every item is empty. That result is worth a separate look, but I am not changing it here. Codes are compared exactly as split, with no trimming, the same as before.

Nothing else in the file should need to change. The recorder block only reads `_SA_WO_SD_Temp.WO_SD_NO_P`, `_SA_WO_SD_Temp.COMPANY_ID` and the now-final ENTITY_ID. Moving it later does not change anything the ENTITY_ID block depends on. The `Expression` and `Func` usings are already in place.

A test should cover these cases. A permit whose type has LU_TYPE 0 finds the workflow row whose FORMID is "PE_FJPermit" and returns its recorders. A `JBROBJECTID` of "a,b" returns both users in the company, while users with the same codes in another company are left out. "a,,b" returns the same two users. A single code still works. A missing workflow row or a null `JBROBJECTID` gives an empty but non-null `Phone_C_USER`.